The client preference values listing shows the pricing preferences but has no entry for the maximum number of price levels. That limit is something administrators need to see and review alongside the other pricing settings. It should appear in the listing under the PRICE_LEVEL group, with its description and a default of 10.

The test opens frmClientPrefValuesListing through the "mnuclientprefvalues_listing" menu. It then checks that the dgListing grid holds rows for SHOW_PRICES_INCLUDING_GST and SHOW_PRICING_COMMENTS in the form code|group|description|default|value. The price level limit is not among the preferences the listing seeds or shows. The likely fix is to register it next to the existing pricing preferences, in whatever table or seed feeds this grid, and not to special-case it in the form. Which file holds that registration still needs a look.

The new row uses the group PRICE_LEVEL rather than PRICING, with a default of 10 and an empty current value. Its last field differs from the Yes/Yes of the boolean rows, so the expected text has to end with a trailing separator and nothing after it. I'll add one more Assert.Contains in the same test that pins the exact string "MAX_PRICE_LEVEL|PRICE_LEVEL|Maximum number of price levels|10|". That catches a wrong group, wording, or default.